The parry and intersection code reads character fields whose names give no clue to their meaning, such as the two guard transforms, the segment-collider dictionary, the root transform, a stun timestamp, a bash flag and a parry stat. Comments repeat those names, so they explain nothing either. The same data is also reached under different names in different files. I want every body-transform and body-stat field this code touches to have a descriptive name, used the same way in every file, with comments to match. Parry, lock and slowdown behaviour must not change.

Right now the parry logic works, but it is hard to follow. For the guard segment it takes two transforms, bodyTfsData.dok and dol. It filters and locks segments through a dictionary called dot that maps CheckTyp to SegmentCollider. The hit-point x comes from dno. Slowdowns are decided by comparing bodyStatData.dmq with Time.time. The good-parry rule branches on a boolean dmi and compares dms with 1. Even the comments say things like "the defender's dmq is in the future", which tells a reader nothing about what is being checked.

So the problem is naming, not logic. I rename dok and dol to guard0Tf and guard1Tf, since they are the two ends the parry point is lerped between at 0.3 and 0.7. dot becomes segmentCollidersByType, dno becomes rootTf, dmq becomes StunDuration, dmi becomes BashFlag and dms becomes ParryStatValue. Each comment that names one of these fields gets the new name, so the prose and the code agree again.

I could add readable properties that forward to the old fields, which would keep this file's edits small. But the same fields are used in other places. A skill-reset delegate touches several SkillCollider fields. The gold-skill code reads the toe transforms, the other-transforms dictionary and the animator's effect map. checkAtk2 reaches the segment dictionary through something called Colliders. Wrappers would leave two or three names for one dictionary. Renaming the fields themselves and updating every reader gives a single vocabulary, and the compiler reports any reference I miss. That is why the other files change in the same pass, with Colliders also becoming segmentCollidersByType.

The main edge case is behaviour drift. I have to keep every comparison exactly as it is. The good-parried branch still slows down if either fighter's StunDuration is later than Time.time. The good-parry branch still also requires the defender's hp to be above 0. The failed-parry branch still looks only at the defender's StunDuration and hp. The BashFlag rule keeps its shape: ParryStatValue must not be 1 and the defender must pass isGoldMan, otherwise isGoodParry decides, using Params1[14] for stabs and 1 for anything else. The dictionary indexer in the two SegmentLocker classes still expects its key to be present, and the doc comment now says so using the new name. The guardStart and guardEnd refs are still seeded from the guard transforms before the lazy map is forced by toArray, so that ordering comment stays accurate.

One naming caveat: StunDuration is compared against Time.time, so it behaves like an end timestamp rather than a length. I keep the comments describing it as "in the future" so that a reader is not misled into treating it as a span. Beyond this file, serialized data or reflection that refers to these fields by name probably needs a look, because a field rename could break such lookups without any compile error.

Since this is meant to be a pure rename, the test should pin down behaviour that is already visible. A good parry locks every segment collider on both fighters. The linked hand or arm segment gets locked along with the hit one. Off-segment parry points are projected onto the span between 30% and 70% of the guard transforms. The hit point takes its x from the defender's root transform. The slowdown and balZero fire only under the same StunDuration and hp conditions as before. Running the existing parry scenarios before and after the rename and getting the same outcomes is the check I care about.